The registry-cleanup code in the install wrapper has misleading local names, and they make the uninstall logic hard to follow. One list name carries a typo. The loops over the CASE registry root call each subkey a "version", but those subkeys are product registry names, with "_CASE-Package" and "tools" among them. The text cut from "LicenceTransferTool_" names is called a machine title. I want the names to say what the values hold. Behaviour must stay exactly the same: the same keys get skipped, enumerated and deleted. This fits the naming cleanup going on across the wrapper.

The uninstall path enumerates keys under "Software\\Talnodor\\CASE" and deletes what belongs to the removed product. The logic is correct, but several names point the reader the wrong way. The list of subkeys under "_CASE-Package" is called lKeytsWithinPackage, which is a typo. It collects the names from EnumSubKeys and goes with each entry of probablyToDelete into DeletePackageReference.

The worse problem is in the two loops that walk the CASE root. They name each subkey version and then compare it against "_case-package" and "tools", and the second loop also against "novavport" and names starting with "virtualport". Those are product or component registry names, not versions. For every subkey that survives the filters, the code builds sN with Path.Combine(regPath, ...) and enumerates one level deeper. Those deeper entries are probably the real per-version keys. Calling the outer level version makes the nesting look upside down. I rename it to sRegistryName, matching the sRegistryName field that InstallableObject already carries for the same concept.

In UpdateRegistryAfterUninstallStandalone, the part of oI.sInternalName after the "LicenceTransferTool_" prefix is stored in sMachineTitle and passed as the fourth argument to DeleteKeyFromRegistry, after oI.sRegistryName. Nothing in that method treats it as a machine title. It is the piece that picks which subkey to delete, and it probably denotes a licence version. So sLicenseVersion describes it better. I am only renaming a local here, not changing how the suffix is extracted or used. I should still check the parameter name of DeleteKeyFromRegistry to make sure the new name matches what that method expects.

I keep this to pure renames and leave alone the things the code half suggests, like folding the repeated ToLower() comparisons into a helper or a set of skipped names. Doing that would mix behaviour-adjacent edits into a naming cleanup and make review harder. Every comparison string, the order of the checks and every call argument stay the same. The ToLower() equality tests keep their exact semantics. The loop over subs still runs on whatever EnumSubKeys returns into it, so nothing changes if subs comes back null.

Other files in the wrapper get the same kind of treatment at the same time. blIntallCASESun becomes blInstallCASESun in CheckLaunchConditions. The caller's booleans get names that match that method's parameters. sRegKey becomes sEmptyMdb where it holds the EmptyRepository.mdb path. blErrorMoreThanOneCheck becomes blErrorNoCheck, since it flags a version with no choice made. Stale comments are fixed as well. Since these are all locals or parameters, nothing outside the project binds to them by name. A named-argument call to CheckLaunchConditions would break, though, so I should search for any.

For testing, the point is that behaviour does not move. A build confirms every reference was renamed. Then I run an uninstall against a registry holding "_CASE-Package", "Tools", "NovaVPort", a "VirtualPort…" key and at least one product key with version subkeys. It should skip and delete exactly the same keys as before. A LicenceTransferTool_ standalone uninstall should still remove the same subkey under Tools.